Some test comments open with labels like "J8:" or "J7:", such as the ones over the open-order invoice tests and the warehouse transfer test. The labels point to an outside numbering that readers of the tests cannot look up, so they only add noise. The comments should describe each scenario on its own.

Two comments in the order-to-invoice tests start with the label "J8". One is over the test that picks an order from the open-order list and checks the invoice, waybill, slip, stock lines and account line. The other reads "J8 in parts" and sits over SiparisIkiSevkte_TamamiSevkEdilir_AcikListedenCikar. The label tells a reader nothing the prose doesn't. It ties the comment to a numbering that isn't part of the code and may drift. I'm dropping the prefix and keeping the description, with the first word capitalised, so "In parts: …" reads on its own.

The warehouse-transfer test file has the same pattern with "J7", so I'm cleaning it the same way. Other test files probably carry similar labels, and I should search for them so the cleanup is consistent. This touches comments only. The test bodies, assertions and names stay the same, and there is no behaviour to pin down with a new test. The existing tests should simply still build and pass.